The data-type enum is still called DRANOVEXDataType, but elsewhere it is now referred to as VASDataType, and the serializable base types follow the VAS naming too. The data-config exceptions still take the old type, so they no longer line up with their callers. They should take VASDataType.

The three exception classes, DataConfigException, EmptyDataConfigException and AmbigousDataConfigException, each take a DRANOVEXDataType plus a DRANOVEXDevice in their constructors. They interpolate the type into their messages. The rest of the configuration code is being moved to VASDataType: TryGetSerializer, DeviceDataRule.DataType, DataMap, DeviceDataMapper and the IsImplementedBy extensions. Any site there that throws these exceptions with a VASDataType would fail to compile against the old signatures. So I switch the parameter type in all three constructors.

DRANOVEXDevice stays as it is, because the device type is not being renamed here. The message texts and the base-call chaining stay unchanged too. Only the parameter type changes. Whether VASDataType prints the same member names as before in the interpolated messages still needs a look. A test should check that an EmptyDataConfigException built with a VASDataType reports "No Definition found for {type}." with the expected name.